The JSON writers for worksheet styles, chart axes and drawing fills emit several numeric and boolean members with the wrong JSON type. Fractional members such as axis minimum/maximum, margins, offsets, opacity, sizes and fill edge values are written as integers or booleans. Integer members such as axis precision, caption alignment, border style and indexed values are written as booleans, and textEllipsis is written as an integer. The output must round-trip: each member should be serialized with the JSON type it actually holds, so readers get the original values back and fractional data is not lost.

Most members in these converters follow the same pattern. It checks HasValue, writes a property name, then calls writer.WriteValue with a nullable wrapper built from .Value. The wrapper chosen often does not match what the member holds. Axis Minimum, Maximum, MajorUnit, MinorUnit and CrossValue go through new int?. So do the legend and text-box Minimum and Maximum, the margin and rotation members, the span sizes, the offset and count rectangles, textIndent and textOrientation, and the fill "degree". The fill edge keys "left", "right", "top" and "bottom" go through new bool?. So do "p" (Precision), "captionAlign", the border "style" (Index), and the branch in the indexed-value writer that handles value.Value. "textEllipsis" (IsHidden) goes through new int?.

The wrapper decides which WriteValue overload Newtonsoft picks, and that overload decides the JSON token. When the wrapper type is wrong, the token is wrong, or the conversion narrows the value. A fractional offset or opacity forced through an int would lose its fraction. Writing an index as a boolean makes no sense for a reader that expects a number. Some comments try to explain these choices: one says Precision is written as a JSON boolean, one says textEllipsis is written as an int, and others say border styles and fill edges are booleans. These comments describe the mismatch as if it were intended, and they mislead anyone who reads the code.

The fix is to make each wrapper match the member's real type. Measurements, positions, offsets, opacity and the fill degree are doubles, so they become new double?. Precision, captionAlign, the border style index and the indexed-value branch are integers, so they become new int?. The hidden flag behind textEllipsis is a boolean, so it becomes new bool?. I am changing only the wrapper. I will not add explicit casts at each call site, because a cast would keep compiling even when the wrapper disagrees with the member and would silently hide the next mismatch. I am also not restructuring the converters. The property names and the HasValue guards stay exactly as they are, so the set of keys that gets emitted does not change.

The comments need to change along with the code. The note on Precision and the note on textEllipsis go away. The border comment keeps only its statement about the {color, style} shape. The summary on WriteDrawingStyle drops its claim that the edges are booleans. In the indexed-value writer, the comment about branch order still applies, but it should now say "index" instead of "bool". That writer still checks value.Value before Details, so a value that carries both is still written as the index. I am keeping that order on purpose.

There is an edge case. Members that hold whole numbers but are written through double? will now serialize with a decimal point, because Newtonsoft writes a whole double such as 5 as 5.0. A reader that parses numbers loosely should accept that, but a strict reader expecting integers for keys like "rowCount" or "colCount" still needs a look. I also still need to check the matching read side for each of these keys, to confirm it parses the same token type that is now being written. If it does not, the round trip will break in the other direction.

Tests should serialize objects that use non-integer values for the double members, for example a fractional axis minimum, fill edge value and margin, and then assert that the exact value appears as a JSON number. They should check that Precision, captionAlign and the border style come out as integer tokens and that textEllipsis comes out as true or false. They should also confirm that an indexed value carrying both an index and details is written as the integer index. A full write-then-read round trip of each affected object would catch any remaining disagreement between the writer and the reader.